The UI tests look up controls by name with the same long expression, Controls.Find(name, True)(0), usually cast to Button, and it is repeated across the shop, bank, civ, web, transfer and BBU tests. This is noisy and makes assertions hard to read. There should be one short, shared way to fetch a named control at any depth on a screen.

Today every test class inlines screen.Controls.Find(name, True)(0), often wrapped in CType(..., Button). ShopTests uses it in its Btn helper and again for the label checks on shopi, spiel and civs. BankTests, CivTests, BbuTests, TransferTests and WebTests repeat the same pattern. I will add one module-level function, Child(screen, name), to the App module next to Raise. It returns a Control found at any depth, and every call site will use it.

I am returning Control instead of writing a Button-specific helper because the label lookups only need .Text. In ShopTests and BankTests, Btn returns Child(...) directly as Button, and in CivTests, BbuTests and TransferTests declarations become "Dim b As Button = Child(...)". Both depend on an implicit narrowing conversion, so they probably need Option Strict to be off. WebTests keeps an explicit CType because it calls PerformClick inline. A missing name still throws an index error, just as it does now. While I am in CivTests, I will drop the unused csPages and jPages locals. The test behaviour should not change, and the existing assertions should pass as before.